In the Magento connector's XML-RPC struct parsing, the local variable names are swapped and misleading. The first member node, which holds the key, is called the value node, and the second is called the name node. The single-letter array in the capitalisation helper is also unclear. Readers misread this code easily, so the names should say what the variables hold, with behaviour unchanged.

When a struct has exactly two "member" children, the parser reads the name from the first member's second child node's first child. It then takes the value from the second member's second child. However, the first member is stored in `valueNode` and the second in `nameNode`, which is the reverse of what they contain. The bug is not in behaviour but in readability: anyone maintaining this is likely to "fix" the wrong thing. I am renaming them `keyMemberNode` and `valueMemberNode` so that the name clearly comes from the key member. Swapping the indices to match the old names would change behaviour, so I won't do that.

In the string helper that upper-cases the first character, `a` becomes `innerchars`. The empty-string guard and the return value stay the same. Nothing outside these local scopes refers to these locals. Any existing tests for struct parsing and capitalisation should still pass untouched. A useful test would pin down that the first member yields the name and the second yields the value.